When a setup step's background work fails with an exception, the finish page does not report it properly. The error is not listed, and the result and after-error texts, which depend on the task being run, are never set up. The overall success flag of the run also does not reflect errors or cancellation. Messages produced during the run stay inside the step, so the code that reads the caller's messages never sees them. Cancelling the run does not reliably signal the abort event. A failed or cancelled run should show as failed, with its errors and the correct texts on the finish page.

Today the step creates its own UIInteractionClass, `_actionUiInteration`, and starts the worker. The work method picks resource postfixes in the big task switch. Only after the switch does it assign `GetResultStringSuccess`, `GetResultStringError` and `GetAfterErrorActionText` on `_finishDetails` and build `ErrorList` from the messages. If anything in the switch throws, such as the "Distr building is not available in setup." exception, those assignments are skipped. RunWorkerCompleted then moves to the finish page with the texts unset and no trace of the failure. The comment beside that throw claims the finish page is still reached, which is true, but it is reached empty.

The simplest fix for the texts is to assign the three lambdas before the switch instead of after it. They capture the postfix locals, not their values. The finish page therefore still reads whatever the task branch has set, and if the branch never runs to completion it reads the empty defaults. I prefer this to wrapping the whole switch in a try/catch. The worker already carries the exception into `e.Error`, and the completion handler is the one place that sees every outcome. The comment at the throw site has to change so it no longer implies silent handling.

In RunWorkerCompleted I report `e.Error` through `_actionUiInteration.ResultMessagesHandler` as an Error and append the resulting last message to `_finishDetails.ErrorList`. Routing it through the handler, rather than building a message by hand, keeps the message shape consistent. It also means the forwarding below picks it up as well. One thing I still need to check is whether `ErrorList` is non-null at that point. On the failure path the assignment at the end of the work method never runs, so the list must come from elsewhere, probably from where `_finishDetails` is created. Messages raised before the exception are not copied into `ErrorList` on that path; only the exception's own error is added.

I also compute `ExecutionSetupResults.Success` here, before the Check branch that always moves on. Success means the handler holds no errors and the progress was not cancelled. Doing this in the completion handler covers success, failure and cancel alike. It probably needs a look whether anything else already writes `Success`, so the two do not disagree.

The run's messages currently stay on `_actionUiInteration`. The caller's `_uiInteraction` handler, which Starter and RootViewModel read, stays empty. I subscribe to `NewMessage` and pass each message's text and type to `_uiInteraction.ResultMessagesHandler.HandleMessage`. This has to happen right after `_actionUiInteration` is built and before `RunWorkerAsync`, since the work starts immediately and early messages would otherwise be lost. In the cancel path, the failed-cancel branch calls `Signal()` on `_abortEvent`. The event's type expects `Set()` to release waiters, so I switch to that and keep the surrounding try/catch. The `MileRex.UI.Common.Views.Bases` using is no longer needed here and goes.

Tests should cover four cases. The first is a run whose work throws: the finish page must carry the exception text in `ErrorList`, the success, error and after-error texts must resolve (using the postfixes for that task), and `Success` must be false. The second is a cancelled run, which must give `Success` false even with no error messages. The third is a clean run, which must give `Success` true. The fourth is that every message raised during the run, including the one from a caught exception, arrives in the caller's handler in order.